The test helper class `Play` falls short now that we are adding tests for the market, the tutorial and the level editor. Tests cannot easily check which scene is loaded. They cannot drag the mouse across the screen to simulate a camera swipe. After a test that saves into a temp copy of the data folder, nothing points `Application.dataPath` back at the project or deletes the copy. A fresh run can also inherit ambient sounds that were tied to objects destroyed in an earlier run. Tests should start clean and leave nothing behind.

Today `Play.Start` resets difficulty and tutorial state, then calls `Player.Start`. However, `SoundEmitter` keeps a static `ambientDictionary_` of ambient loops looked up by name. After one test's scene is torn down, the next test's scene can find stale entries pointing at destroyed objects. I clear that dictionary at the start of every run. It is private, so I reach it by reflection and cast it to the non-generic `IDictionary`. That way I don't depend on its key and value types. Adding a public reset to `SoundEmitter` would be cleaner, but I'd rather not change game code only for tests. The reflection will break if the field is renamed, and it throws if the lookup fails, which at least fails loudly.

`CopyData` points `Application.dataPath` at a temp `volcano-<guid>/Assets` folder and never undoes it. Later tests would then read the copy, and temp folders would pile up. I remember the original path the first time `CopyData` runs, and I record the copy's root, the parent of `Assets`. `RestoreData` sets the path back and deletes that directory recursively if it still exists. It is written to do nothing harmful if `CopyData` was never called, and `copy_` is nulled so the delete is not repeated. The editor tests call it from `Dispose`, so every test that copies gets cleaned up even when it fails.

Tests also need to see which scene they end up in, for example that GoOn reaches index 3. I expose `Scene` as the active scene's build index. For the editor camera drag I add `Swipe`: it presses the mouse at one point, runs an optional callback on the press frame, lerps to the target over four frames, then releases. A multi-frame move matches how drag handlers sample the delta. The new tests should pin down that files saved and reloaded match, that scene transitions land on the expected index, and that the tutorial pages advance correctly.